A user signed in to one store can change another store's data by passing that store's document id. This works for the printer setup update, the printer receipt update and the health and safety survey update. These calls should only touch records that belong to the caller's own store. For any other id they should answer the same way they do for an id that does not exist, and leave the record as it was. Stores must not be able to overwrite each other's printer names, receipt text or surveys.

Today the printer update builds "printer_" plus the request id and only checks that the document exists. The receipt update does the same with "printer_receipt_". The survey update loads the survey by id and saves it whenever the survey and the posted questions are non-null. None of them compares the stored branch_id or StoreId with the store_id claim of the caller. So a valid id from any store is enough. The survey handler also fell back to "3221" when the claim was missing, which would quietly act for one particular store.

I'll read the store_id claim and treat a mismatch as if the document were absent. The printer calls return the existing "Document not found", and the survey update simply doesn't succeed. Scoping a lookup query by store would also work, but these handlers fetch by document key. A single added condition next to the existing null check is the smallest change, and the caller learns nothing about other stores' ids. I'll drop the "3221" fallback so a missing claim matches nothing. The same gap probably exists in the bank deposit update, and some survey and deposit actions still carry AllowAnonymous, so those need a look too.

The test goes in StoreOpsTests. The API only creates records for the logged-in store, so I'll fetch DatabaseModule from the app's services and write documents for store "9999" straight into the default collection. I'll use a Guid-based id so the shared fixture doesn't collide with other tests. The test should check each response and then confirm the printer name and receipt content are still "Theirs" and the survey's updated_date is still null.